The new-hero startup test only checks that SwitchEquipment threw nothing during boot. Any other script that throws while the screen loads goes unnoticed. The test should require that no script throws at all during boot. The class showcase models should also be set up like real scene objects, without player-only components.

Right now the test takes the boot-time exceptions from EngineHost.Exceptions up to m_town.BootExceptions. It asserts only that none has SwitchEquipment as the declaring type of its target site. That was a narrow guard for the showcase gear (weapon 6, shield 7, armour 8-11) landing on its slot's model. The check is weak: if the showcase models carry PlayerControl or CPlayerObject, those scripts are probably what throws, because the models are not heroes in a world, and the filter would hide it.

I want the assertion widened to require the whole boot-exception slice to be empty. That way any script failing on the way into the new-hero screen fails the test. For that to hold, the scene setup has to match the real Intro.Setting_Resouces models. In the scene builder I'll mark Resources/Characters/Player01 through Player03 as lacking PlayerControl and CPlayerObject, leaving SwitchEquipment to light the gear itself. The test should keep the existing request-order checks unchanged.